The soft-update flow misbehaves in three ways. A cached level bundle that fails to load is still logged as loaded and handed on as a null bundle. When a download is pending during loading, the pending-download state is cleared, so the restart that should follow never happens. And during loading the background video download can run alongside the immediate video pass and fight over the same download state. Failed cached loads should be reported and skipped, the restart should happen, and video downloads should not overlap.

In the cached-bundle branch, when currentBundleDef is set, the code logs success and passes currentAssetDownload.assetBundle straight to OnAssetBundleDownloadComplete, even when that bundle is null. The comment there admits this. I want to read the bundle into a local and only log success and hand it on when it is non-null. Otherwise I log an error with the URL and version and increment currentAssetIndex so the loop moves to the next asset. The Dispose that follows stays where it is. I still need to check whether OnAssetBundleDownloadComplete advances currentAssetIndex on its own. If it does, my increment in the failure path matches it and the index neither stalls nor skips twice.

The pending-download method forces the save and sets hasDownloaded to false every time. Outside of loading that is fine, because Restart(true) runs first. During loading, though, its own summary says the restart comes later from CheckForGameManagerUpdate, which probably keys off hasDownloaded. Clearing the flag there cancels that restart. I will move the reset inside the not-loading branch, after Restart, and change the summary to say the flag is kept. The return value stays true whenever a download was pending.

In the immediate-video setup, DownloadBackgroundVideos is started whenever restart is false. The comment notes it is also started after the immediate pass, and both runs share currentAssetIndex and the current download field. During loading that means two coroutines fighting over one index. I will add !IsLoading to the condition so it starts here only outside loading. Tests should cover four things: a null cached bundle is skipped with an error and never reaches OnAssetBundleDownloadComplete; hasDownloaded survives the call during loading and a restart follows; it is cleared outside loading; and only one background video coroutine runs during loading.